When an SMS package is purchased, the code that records the user payment and builds the short link for the invoice message is cluttered. It uses a temporary variable that is first set to zero and then overwritten. The surrounding code should read directly and stay clean, with no change to behavior.

In the SMS purchase flow, the controller adds the SmsPurchase. It declares `long paymentDisplayId = 0` and awaits `_userPaymentRepository.AddAsync`. It then copies `userPayment.DisplayId` into that variable and passes it to `_shortLinkService.getShortLinkFromUserPayment`. The zero is never read, because the variable is always assigned before it is used. The local only adds noise. I can drop it and pass `userPayment.DisplayId` straight to the short-link call. I keep the `?? string.Empty` fallback and leave the message text as it is.

This is a tidy-up with no change in behavior. I am doing it alongside other cleanups, such as a namespace spacing fix in the data initializer and removing `TransportToGateway()` calls in a payment controller. Those other edits are separate. The existing behavior a test should confirm is that the SMS message still contains the short link built from the new payment's DisplayId, or an empty string when no link comes back.